The Chaikin level peak system and the four candle pattern systems (belt hold, counterattack, doji star, engulfing lines) cannot be used as they stand. They carry no name, short code, description, system class, parameters or display line settings, so the application cannot list, describe or configure them. Their signal, chart zone and palette references also use names that don't match the rest of the systems. Each should present itself like the other systems, with Chaikin exposing a Level parameter. Buy and sell signals should reach the chart and the signal list as long and short.

Each of these classes inherits ZenveLor.CSystemBase and overrides things like AdvisorText and the plotting and signal routines. None of them has a constructor, so nothing tells the base class what the system is called, its short code, what it does, whether it is an oscillator or a pattern, what parameters it takes, or how many indicator lines it draws. The signal code also uses enuSignals.BUY and enuSignals.SELL, the chart zone PCDZONE_DEFAULT and the palette PCDPAL_LIGHT. The other systems I'm bringing in line use a different spelling for the same ideas: CREATE_CUSTOM, schtBullSignal, NS_ZONE_INDEX_INDICATOR, pePalette_Split. These probably don't resolve against the real ZenveLor enums, and at best they are inconsistent.

I will give each class a Public Sub New that calls the base initializers: InitializeDescription, InitializeSystem, InitializeParameters where there are parameters, and InitializeDisplaySettings. For the member names I will use the canonical ones everywhere: enuSignalsLong and enuSignalsShort, enuChartZoneSystemPlot, and enuPalScale for the scale palette. I could add alias members to the enums so the old spellings keep working. That would only preserve the muddle the other files show, so I'm correcting the call sites instead. Setting fields directly from each class is also an option, but the base class already offers initializers meant for this, and all the sibling systems get the same treatment.

CHAP is an oscillator system with one float parameter, Level, defaulting to 1000, and one display line labelled "Chaikin Oscillator". The display count matters. The plot routine draws with manLineColor(0), manLineStyle(0) and manLineWidth(0), so at least one display setting must exist or that indexing has nothing behind it. The description says long when the oscillator turns up below minus the level and short when it turns down above the level. That matches the buy test (fPrevInd < fLevel1 and rising) and the sell test (fPrevInd > fLevel2 and falling). I still want to confirm fLevel1 is derived as the negated parameter.

The four candle systems are pattern class and take no parameters. CNBH and CNDS each get one display line, "Pattern". CNCA and CNEL get zero, since their signal loops only call AddSignal and draw no indicator line. I need to check that nothing in CNCA or CNEL reads manLineColor(0), and that CNBH and CNDS really do use a first line. I also need to check that their remaining signal calls, outside the parts I'm touching, don't still use the old enum spellings.

The signal logic itself stays as it is. The counterattack tests still need opposite body signs and closes within an eighth of the current body. The engulfing tests are still strict, so doji bars or bodies sharing a level never signal. Chaikin's arming still alternates: after a buy, the buy side is disarmed and the sell side armed. Only the enum members passed to AddSignal and AddSignalToPlot change. The 5-level scale passed to PlotFullScaleCustom is unchanged apart from the palette.

Tests should construct each of the five systems and check the registered name, code, class, parameter count and default (Level = 1000 for CHAP), and display line count. For signals, the comment examples make good fixtures. An engulfing case with previous open 10 and close 9, then open 8.5 and close 10.5, should emit enuSignalsLong at that record. A counterattack with a previous body of -5 and a current body of 8, with closes less than 1 apart, should also emit a long. Mirrored inputs should emit enuSignalsShort. For Chaikin, an oscillator series that dips below minus the level and turns up should produce one long placed at the turning bar's value in the system plot zone.